The game mode types (the game mode controller singleton, its event type, the base game mode and the metagame action) now live in the `controller.gamemode` namespace, next to `MetaGameMode`. The FTUE steps in `controller.gamemode.ftue` still refer to them under the old top-level `controller` namespace, so they no longer resolve and the project does not build. Every FTUE step needs to refer to these types under their new home. Behaviour must stay exactly as it is: the same subscription to game mode events, the same goal rechecks and the same HUD restoration.

This FTUE step subscribes to two signalers when it starts. The first is the player system's. The second belongs to the `GameModeController` singleton, which is created lazily when `s_instance` is null. The step binds a closure over `onGameModeEvent` with the hash 644907718. When the step ends it unbinds both. It then asks the controller, through `getCurrentModeOfType<object>` with `typeof(controller.gamemode.MetaGameMode)`, whether a meta game mode is active. If one is, the HUD goes back to Default. A second method later in the file does the same lookup. `onGameModeEvent` switches on the event's `index`, and only index 1 triggers a recheck. The dynamic invoke path, under case 644907718, casts `dynargs[0]` to the event type before calling the handler.

All of this currently names `controller.GameModeController` and `controller.GameModeEvent`. Those types now sit in `controller.gamemode`, alongside `MetaGameMode`, which this file already references fully qualified. The old names no longer resolve, so the file fails to compile. That is the whole cause. Nothing about the logic is wrong.

I will rewrite each reference as a fully qualified `controller.gamemode.` name. I could add a using directive or a type alias at the top of the file. That would diverge from how every other reference here is written, since the file fully qualifies everything, including `model.system.PlayerSystem`. It would also make these files inconsistent with their siblings. I could also keep forwarding types in the old `controller` namespace. That leaves two names for the same concept and hides stale references instead of flushing them out. So I am doing a straight rename of the qualifier in four places: the local variable types, the `s_instance` checks, the `new` expressions, and the handler's parameter and local.

The lazy-initialization blocks keep their shape: check `s_instance` for null, create it, read it. Only the type name changes. The closure still names "onGameModeEvent" with the same hash 644907718. The method name does not change, so bind and unbind still match as they do today. The dynamic invoke cast is the spot that is easy to miss, because it sits in the reflective dispatch and not in the visible logic. If it pointed at a type that no longer resolves, the build would fail there too, so it moves along with the method signature.

The sibling steps in `controller.gamemode.ftue` need the same treatment. One of them also takes a `MetagameAction` in its constructor, its `__hx_ctor` helper, dynamic creation and field setter. Another casts `@event.@params[0]` to the base `GameMode`. Those references move to `controller.gamemode` as well. I still need to search the rest of the project for leftover `controller.GameMode` and `controller.MetagameAction` references, including the code that emits these events, and update them the same way.

For verification, the first bar is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down a few behaviours. Starting the step binds the handler to the controller's signaler, and ending it unbinds the same closure, so no event reaches a finished step. An event with index 1 causes a recheck, and other indexes do nothing. On end, the HUD is reset to Default only when a meta game mode is current. It is also worth exercising the dynamic invoke path with a real game mode event to confirm the cast succeeds.